This form carries casts that do nothing: the search-assist panel is cast to its base user-control type just to subscribe to VisibleChanging, and the grid is cast to Control before double buffering is enabled. Clean these up so the code reads plainly, without changing behaviour.

Right now the form casts _PanelAssist, a SerchAssist, to UserControl_Base before attaching PanelAssist_VisibleChanging. It also casts dataGridView1 to Control when it calls ClsFormCommon.EnableDoubleBuffering. Both casts look redundant, since the expression already has a type the call accepts. The same tidy-up is going on elsewhere, with dead locals, a `? true : false` and throwaway temporaries being dropped. So I am only removing the casts, not changing how the panel or the grid is set up.

Before dropping them I have to confirm they really are no-ops. If SerchAssist declares its own VisibleChanging with `new`, the cast decides which event gets the handler, and removing it would attach to the wrong one. Likewise, if EnableDoubleBuffering has an overload more specific than Control, the grid would start binding to it. I still need to check both. A test should pin down two things: that PanelAssist_VisibleChanging still fires when the assist panel's visibility changes, and that the grid still ends up double-buffered.